The project time schedule still uses enum values for its tree data set and its copy-from selectors that the rest of the solution is moving away from. The result tree is marked NodesOnly, and the skill-request and IT-request selectors use ClassData. The time schedule should use the same tree-info and selector settings as the other components, so that it keeps building and behaving the same way against the framework.

In PRJ_TimeSchedule, the load path builds dsRes from the project structure returned by GetProjectStructure. It sets dsRes.TreeInfoType to DSTreeInfoType.NodesOnly and then sets IsTree to true. In OnGetSelector, two cases fill SelectorInfo with a prepared data set, dsSkillReq for SkillRequest and dsITRes for ITRequest, and both set SelectorType to AlfaSelectorType.ClassData. Other components in the solution are being switched to DSTreeInfoType.RowId and AlfaSelectorType.DataSet, replacing NewStyle, AllLevels, Extended, ByCategory, MBQBigSize, Selector, List, Results, Instance and MultiSelection. That points to the framework settling on those two values. This file should follow the same way.

I use RowId for the tree and DataSet for both selectors. Both selectors already hand over an explicit DataSet and SelectableClasses, so DataSet describes what they actually do. I am not keeping the old values behind some mapping. The other call sites use the new values directly, and doing the same here keeps things uniform. I still need to check that the tree expands correctly with RowId and that both selectors still show their rows and return SkillRequest or ITRequest references. Other files using the old enum members probably still need a look. A test should open the schedule tree and run both copy selectors.